The bot-building test spawns its own friendly Golf bot just to check the ally damage multiplier. The match server already supplies bots, and they join after the player's car. The test should check the noob damage scaling on those server bots: 1.5x for allies and 1/1.5 for enemies against a new player. It should no longer rely on an extra locally spawned ally.

Today the test runs a battle with zero wins. It then spawns an enemy and an ally Golf through the Bot helper and asserts the ally's WeaponController.DamageKoeff is 1.5 while the enemy's is 1/1.5. The ally exists only for that assertion. It doesn't exercise the real path, where bots come from the match server after my car is already in the match. Teams and scaling are probably decided relative to Me at that point.

Instead, right after Battle, I'll check every bot in Bots. For each one, _baseDamageKoeff should equal _upgradeDef.DamageKoeff times 1.5 when the bot is on Me.Team, or times 1/1.5 otherwise, to four decimals. This covers allies and enemies together and ties the expectation to each bot's own definition rather than a hard-coded Golf value. The locally spawned enemy stays, because the name, model, hitpoints and spawn-point checks still need it, and its 1/1.5 check remains. I'm dropping the ally and its assertion.